Right now an event's field message comes from its name, so an event can't have an internal name without showing it as text on the field. Events should be able to refer to a message that is stored separately, or to have no message at all. The tests need to set events up in that form.

ExecEvent currently pushes ed.name_, after the args are substituted in, to the field whenever the name is non-empty. That same name_ is also passed to ExecuteScript, so the label and the player-facing text are one string. I'm splitting them. EventData gets a message index that points into AppData.eventMsgs_, with -1 meaning no message, and it is read from events.txt as a new column right after the name. ExecEvent then shows eventMsgs_[ed.msg_] only when the index isn't -1. I prefer this to a second inline string per event because the message texts then sit together in one table.

The tests that built events with message-bearing names have to change. In this fuel test, events 146 and 147 point at indices 0 and 1, and eventMsgs_ holds "low <0>" and "out <0>". The test should still show that each message fires once, with the fuel argument filled in. Events built from rows elsewhere need a -1 column so their column order stays right.